The Panasonic camera driver spreads its special protocol values through the code as bare literals. These are the auto-shutter marker 11, the auto-gain marker 128, the fixed pan/tilt speed string sent on Stop, and the fixed position string sent on Home. Each one appears in several places: move handling, shutter and gain mode selection, preset apply and save, and the query/control response handlers. If one copy changes and the others do not, auto mode detection silently breaks. Each value should be defined once, with a name, and the driver's behaviour on the wire should stay exactly the same.

Right now the driver hard-codes four protocol values. For Stop, the move switch builds a PanAndTiltSpeedsControl command with "5050". For Home, it builds a PanTiltPositionControl command with "80008000". The shutter mode switch writes 11 for auto, and the gain mode switch writes 128 for auto. ApplyPreset compares preset.ShutterValue with 11 and preset.GainValue with 128 to set IsAutoShutter and IsAutoGain. The preset-saving path replaces the shutter and gain readings with 11 and 128 when auto is active. Both response handlers, for ShutterPositionQuery/Control and GainPositionQuery/Control, also test against 11 and 128. They use the result to set the auto flags and to decide whether the engine value is updated.

That gives 11 and 128 seven appearances each, and those copies have to agree with one another. The comments already describe the coupling ("the same way ApplyPreset checks for it", "which is never 128"). The code, though, does nothing to enforce it. A typo or a partial edit in one spot would make a preset save auto as a manual value, or let the marker leak into the engine value, and nothing would fail loudly.

I plan to define AUTO_SHUTTER_VALUE, AUTO_GAIN_VALUE, PAN_AND_TILT_SPEEDS_STOP_VALUE and PAN_TILT_POSITION_HOME_VALUE as constants on PanasonicCamera. I considered private constants inside the driver, but PanasonicCamera is the object that carries IsAutoShutter and IsAutoGain, so the markers that define those flags belong next to them. That also matches the cleanup happening in the sibling drivers, where Visca's 0xFF terminator, the JVC command names and the status strings are getting named constants. I also considered an enum for shutter and gain. I am rejecting it because these values are mixed into ordinary integer positions that come from the camera and go into engine values, so an enum would need casts everywhere and would claim more structure than the protocol has.

Types need care. The Stop and Home values go to PanasonicCommandFactory.Build as strings, so those two constants must be strings with exactly the current text. The shutter and gain markers must have the same type as the values they are compared with and assigned to: value, shutterPosition, gainPosition and the preset fields. That is probably int, and I need to check it when I declare them. Making them const keeps them compile-time values, so every comparison and assignment stays exactly as it is today. I am leaving the explanatory comments in place even where they still quote 11 or 128, because they document the meaning of the protocol. The Stop comment currently says "this literal must not be recomputed", and I will change it to "this value".

Apart from adding the constants to PanasonicCamera, this file has no other dependencies to update. I still need to search the rest of the project for other bare uses of 11, 128, "5050" or "80008000" in a Panasonic context, such as tests or UI code that predicts auto mode, and point them at the same constants so there really is a single definition.

Tests should pin down that nothing changed on the wire. Stop and Home must still produce byte-identical commands to today. Setting auto shutter must send the marker, and a ShutterPositionControl or ShutterPositionQuery reply carrying it must set IsAutoShutter without overwriting the stored ShutterValue. A non-marker value must clear the flag and update the engine value. Gain needs the same checks. A preset saved while auto is active must reapply as auto.